The external compare tests cannot tell which argument template the tool is started with. The helper that stands in a script for the compare tool gives the two-way local and the two-way remote arguments the same value. So a compare of two repository states, such as an incoming change's state before and after, would pass even if it were started with the local arguments by mistake. I want a test that fails when a compare of two repository states uses the local arguments, so that the local/remote choice stays correct.

Today HandedToTheTool writes a shell script that records each file it is handed, with its path and content. It then sets OpenCompareEditor.Options with TwoWayLocalArguments and TwoWayRemoteArguments both equal to args, which passes file1Path then file2Path. Because the two templates are identical, the tests only check which files reach the tool. They never check which template was picked. The incoming-change case currently expects the contents "a1", "a2" in that order, and it would read the same whichever template were used.

To tell the two apart without a second script, I'll give the helper an optional parameter that defaults to false, so every existing call behaves as before. When it is true, only the local template gets reversed, to file2Path then file1Path, and the remote one stays as args. Using an observable difference in order is better than a separate marker script, because the recording logic and the Contents reading stay exactly as they are. Changing the default template would have rippled into every existing assertion, so I am not doing that.

The new assertion repeats the incoming-change compare with the reversed local template and still expects "a1", "a2". If the code chose the local arguments for two repository states, the order would flip and the test would fail. The outgoing-change case compares the file on disk against an older state and probably goes through the local template. I am leaving it alone here, though a mirrored assertion there could pin the other branch later. No production code needs to change if the choice is already right. The test only guards it.